The Braintree plugin writes its configuration key names, route paths, form parameter names and script addresses as repeated string literals. This lets the copies drift apart. The goal is for each name to be defined once and shared, so that error messages and matching always use the same spelling.

In BraintreeClientOptions, the constructor checks the keys and the optional merchant account id with Require. It passes the names "public_key", "private_key" and "merchant_account_id" as bare literals. The settings reader probably spells these same names in its own code, and nothing ties the two spellings together. The same kind of duplication is being removed elsewhere in the plugin. Route comparisons, the nonce and device parameter names, and the drop-in script URLs are moving to domain-level holders, so this file should follow that pattern. I'll point Require at a BraintreeConfigKeys class and use its PublicKey, PrivateKey and MerchantAccountId members instead of keeping private constants here. That way the reader and the validator can share one source.

The behaviour stays the same. Both keys are still checked before any property is set. The merchant account id is still checked only when it is present, and the descriptor check is untouched. The constant values have to keep the existing spellings exactly, because they show up in the refusal messages. A test should confirm that a missing public key or private key, or a malformed merchant account id, is refused with the same key name as before. I also need to check whether the place that reads the settings uses the same constants.